Saving the Young Mania Rating Scale (杨氏躁狂评定量表) report as PDF has two problems. The export keeps only pages 1 and 3–5, so page 2 and any page after 5 never reach the file. When the HTTP upload to the server fails, the save still goes on to write the database record pointing at a file that is not there. The full report should be exported, and nothing should be recorded if the upload fails.

The export options set opt.PageRange to "1, 3-5", which looks like a test value that was never removed. It drops page 2 and anything past page 5 from the PDF of this scale. An empty range means the whole document, and that is what a saved clinical report needs, so I'll clear it. The other test-looking values next to it, such as the "Test Subject" and "Test Title" document options, don't affect which pages are exported, so I'm leaving them for now.

The bigger problem is the upload. The method builds urls from the server ip and fileName and calls uploadFileByHttp, but it ignores the return value. Execution then enters the try block, which queries pdf_lists for this patient and test date and goes on to write the record, even if the file never reached the server. uploadFileByHttp evidently returns a bool, so I'll test it and return early when it is false. That skips all the database work in the try block, though the Patient lookups for fn and ksnums have already run. I'm not adding a message here, because the helper probably reports its own errors; I still need to check that. A test should show that when the upload fails, pdf_lists is left untouched, and that a successful export of a report longer than five pages contains every page.